The configuration data-access code no longer builds against the current core data library. Several enum members it relies on have been renamed there: the integer parameter type, the widget types, the item types, the entity states and the stored-procedure output direction. This file fails on the integer parameter type and on the context widget type. The data-access layer needs to compile against the library again and keep behaving as it does now. That means the same queries, tenant and user filtering, and selection of context widgets, so that widget and template configuration keeps loading for users.

This file builds its query parameters with DataType.Int32. That covers the template type (@Type) in the template lookup, which is passed as (int)type, and @IDTenant in the user-area query and in the two tenant/user reads near the end. The widget side decides which widgets count as "context" widgets by comparing WidgetType with WidgetType.WidgetLink. It does this in two places: ReadContextWidgetList, which filters GetWidgetItemList, and AddWidgetPropertyPaths, which walks those widgets and sets parameters["Name"] for each one. None of these names resolve against the updated library. Its integer type is now DataType.Int, and the widget type that marks a context widget is WidgetType.Context.

I could add compatibility aliases on the library side or wrap the old names locally. The whole data-access project is already being moved to the new names, though. The sibling code switches to StoredProcedureDirection.Output, EntityState.Added, DataType.Date, WidgetType.Context/Detail and the new ItemType members, and it drops the XMLEngine using. Adding a shim for just this file would leave two vocabularies in the codebase. So I rename the references directly and leave the query text and the parameter names and values as they are.

The real risk is meaning, not syntax. WidgetType.Context has to identify the same widgets that WidgetLink did. If WidgetType values are stored in WidgetCatalog as integers, the numeric value behind Context should probably be checked against the stored data. Otherwise the context filter would quietly return a different set, and AddWidgetPropertyPaths would attach property paths to the wrong widgets or to none. DataType.Int also needs to map to the same provider integer type for @Type and @IDTenant, so the casts and tenant comparisons behave as before. The comment inside ReadContextWidgetList still talks about WidgetLink, and that is worth a look so it matches the new name. Beyond the sibling files, I still need to check the rest of the project for remaining uses of the old member names.

A test should pin down that a widget list with mixed types yields only the context widgets from ReadContextWidgetList. It should also check that AddWidgetPropertyPaths runs its lookup only for those widgets. For the parameters, a test should confirm that @Type and @IDTenant are built with the integer data type and carry the expected values, so the template lookup and the tenant-filtered queries return the same rows as before.